Two things go wrong in this class under repeated use. The web request helper never releases its response, so after a few calls later requests to the same service probably stall or time out. The member's category-97 product-count query also names its product-name column in a way that should be plain. Both need to work reliably when exercised over and over, as the new test suites do.

The helper builds a request, calls GetResponse, and reads the body to the end through a StreamReader. It then turns "[]" into an empty string and returns, but it never closes the WebResponse. Under .NET's per-host connection limit, each unclosed response probably keeps a pooled connection busy until it is collected. A form or service that polls on a timer would then hang on the next GetResponse. I close the response right after ReadToEnd, before the "[]" check. The body is already in sonuc by then, so closing loses nothing, and closing the response also releases the underlying stream. A test should call the helper many times in a row against one host and check that every call returns.

In the category query, which reads sum(adet) for uyeid and urunkategoriid '97', I write the selected column as plain urunad instead of tbl_urun.urunad. Elsewhere the detail-table name reads come from entegrasyonurunad, so urunad probably exists only on tbl_urun and the plain name resolves to the same column. I should still confirm that against the schema. The query's result should stay identical, and a test can pin that for a member with category-97 items.